The plugin's identity constants, its system name and its folder path, live on a class called PluginLog. The name suggests a logging helper, so readers go looking for log behaviour that is not there. Give the class a name that says it holds plugin identity. Every existing reference should be updated and behaviour should stay exactly as it is now.

Right now the admin controller builds view paths from PluginLog.Folder plus "/Views/" and the view name. In the PDF and SVG actions it compares order.PaymentMethodSystemName against PluginLog.SystemName, ignoring case, to make sure the order belongs to this payment method. The same class is used in the admin and public order widgets, the order-placed and order-token event consumers, the public payment controller and the email service. There it works as an ownership guard and as a prefix in log messages. Because of those log prefixes the "Log" name was probably chosen by accident, but the class really describes the plugin. I plan to rename it to PluginInfo and keep the same two members, rather than add an alias next to the old name or inline the string literals. An alias would leave two names for one thing. Inlining would scatter the system name across many files and invite drift.

This is a pure rename. The values of SystemName and Folder are meant to stay the same, so view resolution and the case-insensitive payment-method checks should behave as before. The compiler should catch any reference I miss, but I still need to check other files for stray uses, such as views or tests that might use the old name. A build plus the existing order-ownership checks, such as a non-matching PaymentMethodSystemName still redirecting to the order list, is enough to confirm nothing changed.